When the update step is skipped for a device, the context-menu command still books seven completion steps for that device. That overshoots the one step actually left, so the command's progress is wrong. A skipped or failed device should count exactly the steps it still owes, so progress ends exactly at its end.

In the else branch, the code sets status to OperationFailed and then calls pf.RegisterComplete(pf._pContextMenuCommandEventsArgs.Command, "") seven times. The comment says this registers "the remaining completion steps" so progress still reaches its end. With the reworked per-device flow, only one completion step is still outstanding at this point. Seven calls probably make the progress count run past the total or finish before other devices are done. The similar failure branch in the other view model has the same pattern, with three extra RegisterComplete calls, so it needs the same cut in the same change.

I could compute the remaining count or call it in a loop. Since exactly one step remains, a single plain call is clearer, and I'll update the comment to say "the one remaining completion step". I still need to confirm that the success path registers the same total, so both paths add up.

A test should run the command over several devices where some fail. It should check that progress reaches its end exactly once and only after every device reports, including the case where all devices fail.